In the shutdown schedule dialog, the "whole week" checkbox can't be unticked. Once it is ticked, clicking it again just ticks it back. Loading a plan also ticks it whenever the saved day string happens to be exactly 20 characters long, even if that isn't all seven days. Unticking "whole week" should clear every day, and "whole week" should appear only when the plan really lists seven days.

When the form loads, it ticks checkBoxWeekAll if _shutDown.PlanDay.Length is exactly 20. Only otherwise does it split the string on commas and test for seven entries. The length test is a guess about the format, and a 20-character string is not necessarily a full week. The split test already covers that case, so I am dropping the length check and keeping only the seven-entry rule.

The click problem comes from checkBoxWeekAll_Click. It runs after the box has toggled and calls IsCheckcheckBoxWeekAll. Per its comment, that method re-ticks "all" while all seven days are still checked, so the box snaps back. I want unticking "all" to clear Monday through Sunday instead. I am putting that in Click rather than in checkBoxWeekAll_CheckedChanged, which keeps propagating only the checked state. CheckedChanged probably also fires when "all" is cleared from code, for example after the user unticks a single day. Clearing every day there would wipe a choice the user just made. Click only fires for a real user action.

Setting each day to false will probably trigger the day boxes' own handlers. That should be harmless because "all" is already false, but I need to check it. Tests should cover four things. A seven-entry PlanDay loads with "all" ticked. A 20-character PlanDay without seven entries does not. Clicking "all" off clears every day. Unticking one day leaves the other days ticked.